The printing tests set up the program by hand, fixing the resource culture to German and leaving the device factory and functions unset. That means device parameter forms and the print path that depends on them cannot be tested. Test setup should start the program the way it really starts.

At present ProgrammEinstellungen initialises AppSettings with a settings folder inside the test directory. It sets AppGlobal.AppProgSettings and then forces ZaldeRel.Resources.Properties.Resources.Culture to "de". That does not match how the program starts. The main window is what sets the program language when it loads, and it probably takes the language from the settings. AppGlobal.DeviceFactory and DeviceFunctions stay null, so any test that asks the factory for a parameter object or a parameter form fails. The device-parameter print test now needs exactly that.

I stop hard-coding the culture and let the real start-up path do the work. I assign the QUAREBEX factory and functions, then create frmMain, show it inside a using block, and dispose of it. After that the System.Globalization import is no longer needed. Because the main window is shown, its Load handlers run. They probably reach code such as ParameterReadFromDevice, where GetNewParameterObject can return null when no device is connected, so that code needs a null guard. Separately, the new parameter object should carry its Info_Ident, because printing reads the device type from it. A test should show that after this setup the factory hands back a 9206 parameter object and form, and that printing from the form produces a PDF.